When the crocodile is on underwater terrain, its behaviour asks the movement manager for the generic submarine mobility type. Its surface fallback is the German-creature amphibious type, and the penguin uses a German-creature diving type underwater. So the crocodile underwater probably plans and traces paths with the wrong mobility class. It may pick flee or return points it cannot reach, or pursue victims badly. The crocodile should use the same diving mobility as the other creatures whenever its sector is underwater, and keep its surface behaviour unchanged.

In CComporCocodrilo, every place that issues or checks a movement picks its mobility the same way. If the current sector's EsTerrenoSubmarino() is true, it uses TTipoMovilidad.TMOV_SUBMARINO. Otherwise it uses TMOV_ALEMAN_ANFIBIO. A separate expression sets the flags to 8192 underwater and 0 on the surface. This happens when the crocodile starts going for an assigned victim, in the approach through VeABicho, in the flee-point search that calls TraceLineMoveConMovilidadYEsquivables, in the VeAPunto that follows it, and in PonEstado_YendoUltimoPunto.

The trouble is that TMOV_SUBMARINO sits outside the "aleman" family the rest of this behaviour uses. The penguin also moves between water and land, and for it the underwater choice is being settled on TMOV_ALEMAN_BUCEANDO, used together with the same 8192 flag. So an underwater crocodile probably queries the navigation data under a different movement class than the amphibious one it uses on land and than other diving creatures use. It may get routes that do not suit it, or fail to get routes at all. The fix is to use TMOV_ALEMAN_BUCEANDO for the underwater branch in all five places and leave the surface branch, TMOV_ALEMAN_ANFIBIO with flags 0, alone.

The same ternary appears five times, which suggests pulling it into a small helper that returns both the mobility and the flags. I'm holding off on that for now. The flags expression is repeated alongside it, and this behaviour's style is inline selection, as in the penguin. Keeping the edit to the enum value keeps the change easy to check against the penguin. A helper can come later once every creature uses the same pair.

All five sites must change together, not only the ones that issue moves. The flee logic traces a line with TraceLineMoveConMovilidadYEsquivables to validate a candidate point, then calls VeAPunto on that point. If the trace used one mobility and the move another, the crocodile could accept a destination the mover then refuses, or reject one it could reach. The same applies to victim pursuit. The state is set from the first computation, and the later VeABicho call has to agree with it. Every site except the flee-point trace still calls EsTerrenoSubmarino() separately for the mobility and for the flags. Those calls run back to back on the same sector, so they should agree, but I'm not changing that structure here.

Beyond this file, I need to check whether TMOV_SUBMARINO is still used anywhere that was meant for creatures rather than vehicles. I also need to confirm that the movement manager and the navigation data handle TMOV_ALEMAN_BUCEANDO together with flag 8192 the way they handle the penguin. The error-code renaming to Base.RET_OK and Base.RET_FAIL going on in neighbouring behaviours is separate work. It doesn't touch these lines, but it may be part of the same cleanup.

A test should put a crocodile in an underwater sector and drive it through pursuing a victim, fleeing to a traced point, and returning to its last recorded point. It should assert that the mobility passed to VeABicho, VeAPunto and the trace is the diving type and the flags are 8192. The same run on a surface sector should still pass TMOV_ALEMAN_ANFIBIO with flags 0. It's also worth checking that an underwater flee point accepted by the trace can be reached by the following move.